The LTE-Advanced EVM measurement code declares its own copies of the PDCCH DCI format and RB assignment type enums inside the trace-data helper file. Other parts of the project probably define or expose the same enums, so these local copies duplicate them and risk drifting out of sync or clashing by name. There should be one authoritative definition that everything uses.

Right now the namespace BriroDor.Measurements.LteAdvEvm declares two public enums, DigDemodLTEPdcchDciFormat and DigDemodLTERbAssignType, at the top of the file that holds the partial TraceDataHelper class. The DCI format values are not contiguous with declaration order. Format2c is 12 while Format3 and Format3a are 10 and 11, and Format4 is 13. That suggests they mirror numeric codes defined elsewhere, probably by the underlying VSA demodulator. Keeping a hand-copied mirror in a helper file invites mismatch, and if an equivalent type exists in another namespace or file, callers could hit ambiguous references.

I plan to delete both declarations here instead of renaming or wrapping them, so that a single definition remains. Every file that refers to these enum names then has to resolve to that single definition. That may need new using directives or a move of the enums into their own file; I still need to check where the surviving copy lives. Any code that casts raw integers to these enums depends on the exact numeric values, including 2c being 12. A test should confirm that each member keeps those values after consolidation and that the project builds without ambiguous type errors.